The FEA export command in the hull FEA plugin no longer builds against the current CsisModel and ship-data libraries. The surface function-type enums and the cargo-region enum now use the renamed member names, and the plain ShipData name no longer resolves to the ship-data model type. The export code needs to be brought in line so the plugin compiles again. Every surface must still map to the same FEA structure type, wet-surface property name and load-area string as before. This keeps exported models the same for users.

Today the export code translates surface function types into FEA structure types with two switches. The first switch is on `surface.FunctionTypeLevel2` and catches cross ties, PSM face plates, floors and the various girders and stringers. The second falls back to the level-1 `surface.FunctionType`. Other parts of the code pick the wet-surface property name from the level-1 type, skip wet areas when the first level-2 type is a longitudinal girder or stringer, find the ship data for shear connections, and turn `CargoHoldRegion` into strings such as "hglaAftmost". All of these refer to enum members by names the libraries no longer provide, such as `Cross_Tie`, `StrengthDeck` and `Aftmost`. So the file fails to compile.

The fix is a careful rename, not a behaviour change. Each case label has to move to the matching new member, and some of the new names are not obvious. `Face_Plate_of_PSM` becomes `GIRDERFLG` and `Bottom` becomes `GBOTTOM`. The stool bulkheads are the risky group. The stool-bottom variants become `USTOOLBOT_LBHD`/`USTOOLBOT_TBHD` and the stool-top variants become `LSTOOLTOP_LBHD`/`LSTOOLTOP_TBHD`, which sit beside separate `USTOOL_*` and `LSTOOL_*` members. I have to keep each one returning its existing `FeaStructureTypeEnum` value so nothing shifts. `TopsideTankBottom` only changes case to `TopSideTankBottom`. The extra inner-bottom variants (`InnerBottom2`, `InnerBottomOuter`, `InnerBottomShoulder`) keep their names and still collapse to `stInnerDeck`. The cargo-region members gain longer names (`AftmostCargoHold`, `AftRegion`, `ForemostCargoHold`, `ForwardRegion`, `MidshipCargoArea`). The default case still falls back to "hglaMidship".

One edge case needs thought. The wet-surface switch used to list both `Unknown` and `NotDefined` under the outer-shell name. The enum now only offers `UNDEFINED`. If I kept two labels for the same value the switch would not compile, so it becomes a single `UNDEFINED` case. Undefined surfaces still get `WetSurfacePropertyName_os`. `GBOTTOM`, `BILGE`, `SIDE` and `HSIDECOAMING` join them there. `STRDECK` and `WEATHERDECK` keep the deck name.

For the shear connections, `ShipData` now clashes with a namespace of the same name. I will write the full name `ShipData.Plugin.Model.ShipData` both in the `OfType` filter and in the local variable. A using alias would also work, but the qualified name is clearer where it is used. The behaviour stays the same: take the first child of that type and write no connections if there is none.

This part of the partial `ExportMain` class also declares `_feAnalysis`, `GeoModel`, `_isGlobalModel` and `_isLocalModel`. The other parts of the class are being tidied too, and these members probably already live in another part, where they would be duplicates. I will drop them here and then check that every use still binds to a single declaration. Elsewhere the boundary-condition code's `CargoRegionEnum.AR` checks and the FEA set definitions need the same renames. I should also search the rest of the plugin for stale member names.

A test should walk every level-1 and level-2 function type the old code handled. It should assert the same `FeaStructureTypeEnum` result as before, with the stool bulkheads and the PSM face plate checked explicitly. It should check the wet-surface name for `UNDEFINED`, the deck types and the shell types. It should check that a first level-2 type of `LGIRDER` or `STRINGER` still suppresses wet areas. Finally it should check each cargo region's load-area string, including the midship default.